The daily cap on free coins from store videos does not survive a relaunch properly. After a player hits the cap and starts the game again on a later day, the store still refuses with "You have reached maximum limit of daily free gifts", so the allowance never renews for anyone who closes the app between days. A relaunch on the same day must keep refusing, but a relaunch on a later day should let the player watch again and be paid. The store test should cover both cases across a real restart, not only within one session.

When the saved data loads, GameData sets both lastLogin and lastAdDate to DateTime.Now, and its comment says both dates are reset to this launch. That overwrites the record of when the player last watched. The day check is probably in Helper.AdPolicy, which the existing test shows returning true and setting AdsLimit to 0 once lastAdDate is a day back. That check can then never see an earlier date after a relaunch, so AdsLimit stays at DailyAdsLimit forever. The fix is to stop overwriting lastAdDate on load and to keep resetting lastLogin. I'll reword the comment to say the ad date is kept.

I also considered moving the new-day reset into the load path itself, for example zeroing AdsLimit when the saved date is older. But AdPolicy already does this when the store video is requested, and the test relies on that. Keeping the saved date intact lets the existing logic work without a second copy of the rule.

The current test calls AdPolicy directly after backdating lastAdDate inside one session, so it never catches the bug. I'll extend FreeCoinsForAVideoWithADailyLimit to cover relaunches. After the cap is hit, restart the session and go title, start, store, store video, and assert the refusal notice still appears, since the same-day limit must hold. Then set lastAdDate to yesterday on that session, restart again, and run the same path. The video should now pay: balance goes from 1000 to 1500, and AdsLimit goes to 1. The start, store and video steps are the same both times, so I'll hold them in one array.

The restart helper probably takes over the previous session. That would be why only the last session sits in a using block, and I still need to check that it disposes the earlier ones. A restart is also where old ad handlers could pay twice. The AdsController now unsubscribes in OnDestroy, which is what makes the 1500 figure exact rather than inflated.